When a user links Facebook, the token expiration is sent to the server through the SNS registration call as a long time string. That string has only the time of day and depends on the device's culture. The server needs the full date and time in a fixed, parseable form.

Right now the Facebook login callback builds a Connections object and calls RegisterSNS with the Facebook SNS type, the token string, the user id, and aToken.ExpirationTime.ToLongTimeString(). ToLongTimeString gives only the time portion, and its layout follows the current culture, so it may carry AM/PM markers or localized separators. The date is lost completely, which means the backend cannot know when the token actually expires.

I'll format the expiration explicitly with "yyyy-MM-dd HH:mm:ss". That keeps the date, uses a 24-hour clock, and avoids AM/PM text. The call passes no culture, though, so on some locales the separators or the calendar could still differ. Passing the invariant culture would be stricter. Whether the server expects UTC or local time, and this exact pattern, still needs checking against the other RegisterSNS callers. A test should assert that a known DateTime produces a string with both date and time in that layout.